When the net addressing block is read from the device, the read length is hard-coded as 8 bytes in two places: the settings refresh and the read-before-write. It should follow the struct's actual size, so the request and the parsed structure cannot drift apart if the layout changes.

Right now both the refresh path (when DbtSettings.NetworkAddress is set) and the write path issue a BlpFrameIpRead for Cc430IPsIndex.LapMnaSerialStar868 at offset 0 with a literal length of 8. Each then builds a MnaSerialStar868 from the payload bytes at offset 0. The 8 is a bare number that duplicates what the struct itself knows. If MnaSerialStar868 grows or shrinks, the request would either fetch too few bytes for the parser or fetch extra ones. This is part of a wider sweep that replaces literals such as the 256 buffer, the 200 ms timeout, 0xFE and the length of 70 with named constants.

I'll make the struct the single source of truth by exposing a size constant on MnaSerialStar868 and using it in both reads. The alternative, a local constant in this class, would still separate the value from the layout it describes. I need to check that the struct's size comes out to 8 today, so behaviour stays the same. A test should pin that the requested length equals the number of bytes the MnaSerialStar868 constructor consumes.